When the service refuses a call with 401, the client signs in again automatically and retries. If the service keeps refusing even the freshly issued token, the client keeps signing in and retrying without end, so calls such as fetching monitors never return. The refused call should be retried only once with the new token. If that retry is also refused, the call should fail with the usual "Logga in igen!" message so the user is asked to sign in.

Today `CallService` handles a 401 by calling `Authenticate` with the stored username and password. If that yields an access token, it stores the token in `UserAccount.AccessToken` and calls itself recursively with that token. Nothing marks the recursive call as a retry. So when a server issues tokens at `/oauth/token` but refuses every other call with 401, each level authenticates and recurses again. Nothing bounds it. The existing fallback, which sets `IsSuccess` false and asks the user to sign in again, runs only when authentication returns no token.

I'll add an optional `isRetry` parameter that defaults to false, so existing callers don't change. The recursive call passes true. On a retry, a 401 doesn't authenticate again. It uses an empty `Auth` instead, which drops into the same failure path as a failed sign-in. I prefer this to a retry counter or restructuring the method, because the only thing I want is at most one re-authentication per call, and it reuses the error handling that already exists.

The test should pin down the exact count. I'll stand up an `HttpListener` on the port after the one in `Constants.API_URL`. It returns a token for `/oauth/token` and 401 for everything else. Then I call `MonitorManager.GetMonitors` and assert that it fails with "Logga in igen!" after exactly three requests: the first call, one sign-in, and one retry. `Constants.API_URL` must be restored in a `finally` block.